When a player picks a model in the home screen's model selection dialog, nothing in the dumped UI shows which model is picked. The clicked model should show its selection marker and every other model's marker should stay hidden, so players can see their choice before confirming. The nickname's saved model must keep working.

Today the test in TheHomeModelIsChosenAndKeptForTheNickname clicks a model and then OK, and only checks the username label, that CardSelectModel_Dlg was brought in, and that the prefs file stores "Hanna\tint\t1001010". It never looks at the dialog between the click and OK, so a picker that marks nothing, or marks every entry, would pass. The click path also skips an m_Obj level under the dialog. The grid probably sits below m_Obj, so the path needs that level to hit the real entries.

I keep the path in one constant, because both the click and the check use it. I add a show between the click and OK. Then I assert that exactly one output line starts with that path and contains "/m_SelectObj:". Every entry is named m_PbDemos(Clone), so that line cannot tell the entries apart. Only a count of one proves the other markers stay hidden. This matches the other tests, which check that checkbox state and panel visibility follow the real selection.